Launching a local action in ProcessSignals relies on opaque members of the process-launch options type: flags named `c` and `d`, and methods named `x` and `i`. Nobody can tell from reading the code what the launch does. The call sites should state their intent (job object, no window, elevate only when needed, start) in readable terms that match the other launch sites, and the behaviour must stay the same.

For a non-remote action, the current code builds a RunOptions with two flags from the unclearly named `RunOptions.c` enum. It calls `x()` when `CommandFlags.ElevateOnlyIfNeeded` is set, then calls `i()` and stores the object as the session. The names carry no meaning. Other launch sites in the project are moving to `RunOptions.Flags` with `NoWindow`, `Default` and similar values, and to `Start()`, so this site should follow suit. I'm only renaming. The meanings I'm assigning are `c.c` as UseJobObject, `c.d` as NoWindow, `x` as ElevateIfNeeded and `i` as Start.

The constructor arguments, the abort-event condition, the elevation check and the session assignment all stay as they are. The remote branch is untouched. The riskiest part is mapping each old member to the right new name. The enum values keep their numeric meaning, so they need to be checked against the enum declaration. Remaining callers of the old member names also still need a look. A test should launch a local action and confirm that it runs in a job object with no window, and that it elevates only when the flag requests it.